The test helper that answers modal dialogs sometimes answers a dialog too early. When a dialog's Load reads from the device, it becomes visible while it is still filling itself in. The helper should wait until the dialog has finished loading, so tests don't act on half-filled forms.

Answer loops over the open forms and picks any form that is modal, visible and not yet in the seen set, then answers it with the supplied callback. Visible alone is not a reliable signal. A dialog whose Load handler talks to the device seems to become visible and pump messages while Load is still running. The helper then grabs a form that is only partly populated, records its texts and answers it before Load ends. That makes the tests flaky and can make them assert on incomplete text.

The clean marker for "Load has finished" is the Shown event. Form keeps a private field, shown_raised, that seems to be set once Shown has fired. I'll read it through reflection, caching the FieldInfo statically, and skip any form where it is still false. The loop simply comes back to that form on a later pass.

Subscribing to Shown on each form would miss dialogs that were already open before we saw them, so the field is the better check. It is a private, implementation-specific name, though. If GetField returns null, the first GetValue call will throw. Tests should pin down that a dialog which fills itself during Load is answered only after all its text is present.